The offset and intercept methods on AABB use names that say nothing about their contents: num, num2, nullable through nullable6, vector and value. Anyone reading CalculateIntercept has to trace each variable back to its source to learn which face it belongs to or what the returned integer means. The offset methods have the same problem with the distance between boxes. I want these locals renamed so each one states its role, with behaviour left exactly as it is. This is part of the same readability pass across the codebase.

Today CalculateXOffset, CalculateYOffset and CalculateZOffset first check that the two boxes overlap on the other two axes. Each then stores in a double named num the distance between the facing sides on the axis of movement. If that distance is smaller in magnitude than the requested offset, the offset is clamped to it. CalculateYOffset also has a trailing cap held in num2. That cap is MaxY minus boundingBox.MinY, and it applies whether or not the X and Z ranges overlap. The comment on it already refers to num2 by name, so the comment has to be updated together with the code.

CalculateIntercept projects the segment from pos to nextPos onto each of the six face planes, storing the results in nullable through nullable6. It discards any projection that falls outside the face using IsVecInYZ, IsVecInXZ and IsVecInXY. It keeps the hit closest to pos in vector, maps that hit to a face code in value, and builds a MovingObjectPosition from both. The numbered names hide which variable is which face, so the mapping 4, 5, 0, 1, 2, 3 cannot be checked without counting lines.

The names I'll use are gap for the distance in the offset methods, and overlap for the Y cap, because it measures how far the moving box's bottom sits below this box's top. In the intercept method the names are minXHit, maxXHit, minYHit, maxYHit, minZHit and maxZHit, plus nearest and face. With those names the face-code assignments read against the existing comment directly: minXHit maps to 4, maxXHit to 5, and so on. I'm renaming only and not restructuring. I could fold the six "closest hit" checks into a loop or helper, or return the face code from a table. That would change evaluation order, and the comment says edge hits shared by two candidates take the later code. Nullable equality on Vector3 decides which code wins, and preserving that order exactly is easiest if the statement sequence stays untouched.

A few things must survive the renames. The comparisons stay strict: less-than for positive offsets and greater-than for negative ones. The casts from double back to float stay. The Y cap keeps its condition that overlap is greater than zero and the offset is greater than overlap. CalculateXOffset keeps its early return inside the overlap branch, while the Y and Z methods fall through. In the intercept method each null check must still pair with the correct IsVecIn helper: the X faces use YZ, the Y faces use XZ, and the Z faces use XY.

Nothing outside these method bodies should change, since all the renamed identifiers are locals. The same readability pass touches Vector3Extension's parameter names, EntityAITasks, StemBlock and LivingEntity. Those are independent renames and don't affect the signatures this file calls.

For tests, I'd pin the current results before and after. One case is the Y cap example from the comment: MaxY 65, boundingBox.MinY 64.4, and an offset of 1 giving 0.6. Others are an X offset clamped by a gap and a negative Z offset clamped from the other side. For CalculateIntercept, tests should cover a ray hitting each of the six faces, with the expected code for each. They should also cover a ray that hits an edge shared by two faces, to confirm the later code still wins, and a ray that misses and returns null.